When a sketch's explode yields nothing, Get() returns the ObjectId left over from an earlier sketch instead of a null result. Sketch setup should also let the block-definition step hand back a different transaction, and every sketch type and its jig should then use it.

Today each Sketch() opens its transaction in a using declaration and passes it by value to Definition and to the jig constructors (JigLamp, JigCircle, JigRectangle, and the JigSketch base). If Definition ever needs to give the caller another transaction, the caller cannot see it. A using-declared variable cannot be passed by ref, so I declare tr outside the using and pass it as ref Transaction everywhere. That covers Definition, each Sketch(), each jig constructor and the base(...) calls. JigSketch still copies tr into a field, which is fine once the reference is settled.

There is an edge case I need to check. The using statement disposes the object it was first given, not whatever tr later points to. Separately, Get() should set _result to ObjectId.Null before calling Sketch(). A test should run Get() twice, with the second explode returning null or empty, and expect Null.